Two problems in the job processor. First, the methods that swap an existing job entry for a new job VO, or remove it, touch the shared jobs dictionary without synchronisation, so they can race with ProcessList and the send threads. Second, a PrintBlockedByERP status never suppresses a reprint, because the status lookup uses the wrong ID. Both the job updates and the ERP print block should behave reliably.

The two methods near the top check _jobsDic.ContainsKey(newJob.id), then read the old job and either replace or remove the entry. Nothing guards that check-then-act sequence. Another thread in ProcessList can register or swap the same id between the check and the write, which corrupts the handoff to the running send thread. A lockObject probably already guards the other dictionary access, so I wrap each if block in lock (lockObject) rather than moving to a ConcurrentDictionary. A concurrent dictionary would not make the read-old-then-replace sequence atomic anyway, and it would mix two locking schemes. I still need to confirm that ProcessList takes the same lock and that nothing inside these blocks can block while the lock is held.

In the print path, HasStatus is called with ProcessorData.ProcessID, but the removal that follows uses LogDocID. The status is stored per log document, so the check never matches, and the document reprints even though the ERP blocked it. Passing LogDocID fixes this. A test should check that a document carrying PrintBlockedByERP is not printed on that pass and loses the status, and that the next pass prints it.